In the Bitget spot user connection, when a batch order modification request fails with a REST error or any other exception, the failure handling does not update the orders that were sent in the request. Those orders should get their ping time and failure state recorded, so callers see correct results.

Both catch blocks in this batch modify path, the one for DefaultRestException and the one for a general Exception, stop the stopwatch and then loop over `modifiedOrders`, setting `Ping` from the elapsed time and touching `Position` when it is not null. The orders actually sent in the request are held in `reqOrders`. On a failure, `modifiedOrders` is probably empty or only partly filled, since it is likely built from the response. So the error path skips or misses the orders whose request failed, and their ping and error state are never written.

The fix is to iterate `reqOrders` in both catch blocks. The rest of the loop body stays the same. I still need to check that the objects in `reqOrders` expose `Ping` and `Position` the same way. A test should make the batch modify call throw both kinds of exception and assert that every requested order gets its ping set and its failure handling applied.